When several validation hooks on an entity such as NewsfeedEntry return messages, the combined error runs them together: "A" and "B" come out as "AB" plus a trailing line break. Each message should sit on its own line so users can read the combined error.

In the validation loop, each hook's result is added to `result` first. The line break comes after it, and only when `result` was already non-empty before that step. So the first message never gets a separator, and every later message is glued to the one before it with the break trailing behind. The comment there even describes this "AB" plus newline output as if it were intended. The fix is to put the separator before the message when earlier text exists. That gives "A", line break, "B", and a lone message gets no trailing break. I'd rather keep the running `+=` form than switch to collecting non-empty results and calling `string.Join`. That keeps the edit minimal and consistent. Hooks that return null or empty before any text still add nothing, and the empty-means-success check that throws is unchanged.

The same broken concatenation appears in many other entities: ViewTypeExtension, ViewTypeComposition, Mailbox, VersionControlCommit, ValueStream and more. All of them need the identical correction and the misleading comment replaced. Tests should check three cases. "A" and "B" must give exactly "A" + newline + "B". A single message must have no trailing newline. An empty first hook must add no leading separator.